Localized topic names are not visible where users see them. Under a Russian UI, a profile topic such as "Legal" should be listed by its Russian name ("Юридический"). The tests should check the name that programs actually get in the topic list for the current UI culture, not just a resource-lookup call.

Today the installer test looks up the Russian topic name through `dm.GetLocalizedString(1049, "Topic_" + topic.Guid)`. That only shows the string is stored under a key for LCID 1049. It says nothing about what a program gets when it lists topics under a Russian UI. The topic returned by `Profiles(dm, Distrib.ER)` exposes `Name`, and that is what programs display. So the test should switch `Thread.CurrentThread.CurrentUICulture` to ru-RU, enumerate the profiles again, and assert that the single topic's `Name` is "Юридический". The culture has to be restored in a finally block so a failed assertion cannot leak ru-RU into later tests on the same thread.

The existing English assertion ("Legal") runs before the switch, which pins down that the name really depends on the UI culture. The ActionMan test gets the same treatment through `GetTopicsForUser(...).Name`. Other files probably change so that topic enumeration resolves names by UI culture. That code still needs a look.